The names Refresh0 and Paint0 don't say what the methods do. One re-checks the host's address or tunnel when the host form loads. The other draws the shared window frame and title for every form. Rename them so readers can follow the code without opening each method, and keep behaviour exactly the same.

HostForm has a private Refresh0. When the form loads with the host on, it calls Refresh0. If the host isn't direct, Refresh0 checks the tunnel. Otherwise it looks the address up again, but only when AddressSetting is "auto". So it really refreshes the host's address, and RefreshAddress says that. Paint0 is a protected helper on the shared base frame. It starts the zoom, turns on antialiasing and draws the title. Every form's OnPaint calls it first, so PaintFrame fits better than anything that suggests a separate paint pass.

This is a pure rename. No logic, arguments or call order changes. Refresh0 is private, so only HostForm's load handler calls it. Paint0 is protected, so every subclass that calls it must be updated at the same time: the host way form, the untested, realm, join and bots forms, and any others. I'd search the whole project for both old names so nothing stops compiling. There is no behaviour to test beyond a clean build and a quick look that each window still draws its frame and title.